The print dialog setup code wraps `Pages.Count` in explicit `System.Int32` casts before assigning it to `MaximumPage` and `ToPage`. The same kind of no-op cast shows up across the codebase. The goal is to remove it so the code reads cleanly and raises no redundant-cast warnings, with behavior unchanged.

When there is at least one page, this block sets the dialog's printer settings. `MinimumPage` becomes 1 and `MaximumPage` becomes `Pages.Count`. `FromPage` is set to 1 if it is 0, and otherwise raised to at least `MinimumPage`. `ToPage` is set to the page count if it is 0, and otherwise clamped to at most `MaximumPage`. The two assignments from `Pages.Count` are cast to `System.Int32`. The property is probably already an int, which would make the cast a no-op that only adds noise and analyzer warnings. I need to confirm that `Pages.Count` really is `int`. If it were a wider type, removing the cast would stop the code from compiling rather than silently change it.

I'm leaving the rest of the logic alone, including the zero checks and the Math.Max/Math.Min clamping. This is the same cleanup as in related serialization and style code, where casts on `ReadString`, `ReadChar`, `ReadStyle` and `_owner.Style` go because the expressions already have the target type. The casts that actually convert, such as the `ReadEnum` results, stay. No new test is needed. Existing print-range behavior should stay the same: with pages present and unset From/To, the range covers 1 through the page count.